Two power-up problems show up in play. First, a boost or wheelchair level bought in the shop just before a run does not count in that run. A first boost level should fly 54 rows, but it still flies the level-0 length. Second, when a wheelchair cuts a boost short, the next boost picked up does not start like a fresh one: the runner should rise, grow and reach boost speed, with boost pages loaded. A wheelchair that climbs a step at the end of its ride should also leave the runner standing at normal size and alive.

The shop purchase path in PowerUps saves BoostLevel and wheelchairLevel to PlayerPrefs, sets the active flag and takes the coins. It does not touch the durations that Raycast reads, BoostTime and wheelchairTime. Those are probably worked out from the saved level only when a scene loads, and I still need to check where. So a level bought and then used in the very next run keeps the old length. The new wanted lengths follow from the level, 36*level + 18 for the boost and 36*level + 8 for the wheelchair. That gives 54 and 44 rows at level 1, and 18 rows for a level-0 boost.

I could instead re-read the levels from PlayerPrefs at the start of each run. But the purchase branch already holds the new level in a local and already updates the live state. Writing BoostTime and wheelchairTime next to boostActive and wheelchairActive keeps that place the single point where a purchase takes effect. It does not add another place that depends on load order.

The second problem is in Raycast, in the branch that runs when a wheelchair is taken while a boost is still going. It saves the speed into SaveSpeed and keeps the enlarged scale, normalScale * 1.7. The boost's own end never runs, so insideBoost, boostCounter, JumpFallBoost and the static RandomizedLoadSector.MustBeBoost keep their mid-boost values. The next boost then probably starts from a half-used count and a stale page flag, so it does not rise, grow or reach worldBoostSpead the way the first one did. I could call the boost-end routine from this branch. That routine would likely also restore the speed and scale that the wheelchair relies on here, though. So I will only zero those four values at that point and leave the speed and scale handling as it is.

The wheelchair case that matters most is a ride that ends after climbing onto a higher page. With level 1 boost and wheelchair and a fixed Random.seed of 9, the page after the boost page starts a step higher. A wheelchair taken late on the boost page, after time 73, rides up it. The runner should not set ladyDeath, should end at scale one, and should stand at a height between 1.9 and 2.1. The older, looser check of 1.4 to 2.1 would let a ride that ends low pass. To get the bought levels into the run, the test sets the prefs and visits the shop and comes back before playing. I still need to confirm that this visit is what makes the levels take effect.

The tests share a setup: take a boost, wait past a given time on the boost page, place a wheelchair three columns ahead at flying height, and ride it to its end. I will pull that into a helper that takes the wait time. The existing case becomes the climbing case and uses 73, and the new boost-after-wheelchair case uses 66.

For the purchase, a test sets 600 coins, buys once in the shop and checks that BoostLevel is 1. It then takes a boost and times the run from MustBeBoost to the end of Raycast.Boost. The time must fall within 50 to 58, which separates 54 from 18. For the reset, a test places a second boost 30 ticks after the wheelchair ends and waits 120. It then checks that the runner is above 6, not at scale one, and moving at worldBoostSpead, and that platformsName holds a page whose name starts with "boost". The old check that a run ended in a wheelchair starts the next run at normal size stays as it is.